Several player flows that end in a button press have no test that goes through the real button. After the last reconnect attempt fails, the "try again" prompt should reconnect to the gate when the player says yes. After the hero dies, yes on the prompt should revive him and send him away by ship without waiting for the back-to-city timer. The jump button on the main panel should work while the hero is walking, and the jump should land. Each of these should be covered by a test that presses the button the way the engine would, so a broken button wiring is caught.

The existing tests in this class drive the game through its message handlers and Lua hooks. Where a confirm prompt appears, at least one other test answers it by calling Util.ConfirmPanelYesCallBack directly. That proves the callback logic, but not that the panel's @btn_yes is wired to it. I want these flows answered with a click on the button itself. So I'm adding a Press helper to the shared test base. It waits until the named panel exists on the Top layer and then sends OnPointerClick to its child button. I'm also switching the repair-room test over to it so the pattern is consistent.

For the failed connect, I need a gate address where nothing listens. I start a TcpListener on port 0, read the port it was given, and stop it. That gives a port that was free a moment ago. Another process could grab it in between, but that is unlikely enough for a test. I point Util.MainCharacterData.gateInfo at it. I don't want to sit through every retry, so I set NetConnection's private _reconnectCount to 4 by reflection; the test's comment calls this the fifth and last attempt. Reflection is ugly, but adding a public setter just for tests would be worse. Then OnChoiseServer(1, "server 1") starts the connect, and I wait until ConfirmPanelCtrl.text equals Util.GetLanguage(2321).

Before pressing yes, I open a real listener on that same port. The assertion is then about the network: gate.Pending() becoming true shows the yes really started a new connect to the gate. I accept and close that client, stop the listener, and check that ConfirmPanelCtrl.text is null. That confirms the prompt was dismissed and not left up.

For death, I set the hero's hp to 10, let a frame pass, and send sc_hp_change_noti with hp_chg of -10. Then I wait for IsDeath. The prompt comes some seconds after the death, which is why Press polls for the panel instead of assuming it is there. After yes, the hero should no longer be dead right away. The "backCityTimerName" timer should not be running, so the yes takes over from the automatic return rather than racing it. GameManager.ShowShipPanel should eventually be called exactly once, and the hero's GameObject should be inactive, meaning he has left by ship.

The jump test is different. The jump button lives on MainPanel in the Common layer, not on a Top-layer confirm, and it reacts to pointer down and up, not click. So Press does not fit, and I send OnPointerDown and OnPointerUp through EngineMessage myself. First I start a walk with SearchRoad towards (6, 3) and wait until the hero's action status is Walk, because jumping mid-walk is the case in question. Then I check four things in order. JumpBorn turns true, a cs_start_jump with type 1 goes out, JumpBorn later clears, and the last cs_player_move carries player_move_reason_jump. Together these show the jump starts from the button and actually lands.

All three tests rely on RunUntil for anything timed. That keeps them from depending on exact frame counts, while still failing if the awaited state never comes.